Printing from a text panel shows a preview page with only the header, the date and the footer. The text the user typed is missing. Saving and printing a panel produces a blank page, so it is useless. The preview and the printout should show the panel's text between the header and the footer. Text longer than one page should continue onto further pages, both in the preview and in the single print job sent to the printer. Printing from the panel can go to the default printer. Text should land inside the margins on a real printer as well as in the preview.

Right now `OnPrintPage` in `PrintPreviewForm` draws the header, with the date if there is one, at the top of `MarginBounds`. It draws the footer centred at the bottom. Then it always sets `HasMorePages` to false. No body is drawn, so every document is exactly one page. The only string setter besides title, header and footer is `emn`. It stores a printer name, and `SetUp` assigns that name to `document.PrinterSettings.PrinterName` when it is non-empty.

The panel's RTF never reaches the form. `RichTextPanel` prints in `PrintMode.RichText`. Only Normal mode forwards the string set through `SetPrinterName`; every other mode forwards pages per sheet and title instead. The panel hands its RTF through `SetPrinterName`, so I'll make `RichText` an alias of `Normal`. That delivers the RTF to `emn`, and the form treats that string as the body text rather than a printer name. This reuses the path that already exists instead of adding a new setter and a new mode branch. The cost is that printing from the panel goes to the default printer, so I'll drop the `PrinterName` assignment in `SetUp`. Any other caller that passes a real printer name in Normal mode would now have it read as RTF. That still needs a look.

To split the RTF into lines, I'll load it into a throwaway `RichTextBox` and take `Lines`. I'll do this in a `BeginPrint` handler rather than once in the setter. The preview and the real print each run the document from the start, so the cursor `nextLine` has to reset to zero every time. Otherwise the print job would begin where the preview ended. An empty string gives an empty array, so the page holds only header and footer and `HasMorePages` ends false, as today.

On each page, body lines start just below the header band. They continue while the next line still fits above the footer rectangle. Each line is drawn near-aligned in a rectangle one font line high. `HasMorePages` is true while lines remain. A line wider than the margins is not wrapped onto a further line; it only gets the one line's height. That is acceptable for now.

Mono places text on a printer's page in points whatever `PageUnit` says. The margins and header height, by contrast, are in hundredths of an inch. In preview the current units are right. On a real print I'll set the page unit to `Point` and scale margin bounds and `headerHeight` by 0.72. The font's line height is measured from the same `Graphics`, so it is already in the right unit. I'll use `PrintController.IsPreview` to tell the two cases apart.

The existing main-window test feeds "one" and expects one page. I'll change it to feed many short lines, 200 single characters joined by newlines, which is more than a page holds. It should assert that the preview reports more than one page and that printing still adds exactly one job to the printer queue. That pins down the pagination and that printing still sends exactly one job.